In the terminal window, after a command is sent with the Send button (or Enter, which triggers it), focus stays on the button. The user must click back into the input box before typing the next command. After each send, the caret should return to the input box.

Right now sendButton_Click writes inputTextBox.Text to the connection, echoes it into outputTextBox with a "> " prefix, and clears the input. It never moves focus. When the click comes from the button, or Enter reaches it, the button keeps focus, so the next keystrokes go nowhere useful. The fix is to call inputTextBox.Focus() right after Clear(), inside the try block. If WriteLine throws, the catch only appends the message and focus is left alone. Moving focus in that error path is a separate question I'm not taking on here.

The existing terminal test runs three lines through the handler. I'll give it the Send button, put focus on it before each send to copy the real situation, and then assert that terminal.ActiveControl is the input box. The form is actually shown through Gui.Shown, so Focus() should take effect and ActiveControl should reflect it.